The scripted triggers in this level fire when the hero "appears at" a marker: the crossroad, each road entrance, the teleport entry and exit points, and the back-to-top points. Today the level never says how close the hero must get. It relies on whatever the shared wait helper decides. That helper is being reworked so each caller states its own arrival distance. This level has to say explicitly what counts as arriving. The wanted reach is 2 units, the same closeness the level already uses when walking the hero back to Back1 and Back2.

Every wait in this scenario currently passes only a marker to WaitForHeroAppearsAt. That covers CrossRoad1, Road1 and Road2, TeleportIn1/2, TeleportOut1/2, and BackToTop1/2. How near the hero must come is left to the Tutorial base class. The same level already hand-codes a distance in BackTop1 and BackTop2: it loops while Vector3.Distance between Back1 or Back2 and the hero is greater than 2. So the level holds one explicit threshold and nine implicit ones.

The shared helpers in Tutorial are changing so that the caller gives the arrival distance. WaitForUnitAppearsAt and Tutorial7_Reinforcements are changing alongside it. Since every call site across the scenarios is being updated, the new argument is probably required rather than optional. That means this file has to change or it will not build. I could ask for a default value instead, but that keeps the threshold hidden in the base class. One edit there would then silently move every trigger in every level. An explicit value at each call keeps the level's behaviour readable where it is scripted.

I pick 2f for every call here. It matches the existing distance loops for Back1 and Back2, so all triggers in this level share one notion of "reached". It is also what Level05scenario uses for its tunnel points. Nature08Scenario uses 1f for the EntKiller stops, but that unit has to halt right on a point. Here the hero only needs to be recognised as having entered a spot, so I see no reason to mix values within one level.

The teleports deserve attention. Road1Use waits at TeleportIn1 and moves the hero to TeleportOut1. BackRoad1Use does the reverse, and the same holds for the pair 2 coroutines. If both directions of a pair were watching at once, a generous radius around the exit point could fire the return trip immediately. I still need to check whether those coroutines can overlap, given how Way1, Way2, BackTop1 and BackTop2 start and stop each other. A tight 2 units keeps that risk small. The other direction also matters. If the helper only checks once per step, a fast-moving hero might skip past a small radius, and 2 units is probably wide enough to avoid that. I also need to confirm whether the helper's comparison includes the boundary.

A test should pin down the following. The crossroad wait completes only once the hero is within 2 units, and then both Way1 and Way2 are started. Entering Road1 or Road2 turns on cinematic mode and stops the other route's watcher. Reaching a teleport entry moves the hero to the matching exit exactly once. The back-to-top waits trigger at the same 2-unit reach as the existing Back1/Back2 loops. A hero held just outside 2 units must not trigger anything, and one just inside must.